The superscan's 3D tower throws NotImplementedException on every call. That covers setting the upcoming camp colour, regeneration updates, activation and deactivation animations, the contour blink and the regular blip. Any superscan flow that touches the tower therefore crashes. It should instead keep track of which camp is about to hold it and its colour, whether it is regenerating or activated, and how often it has blinked, so the superscan can run.

Right now every public method of TourSuperscan3D throws: SetUpcomingColor, UpdateRegen, animActivation, animDesactivation, contourCligne and RegularBlip. The superscan calls these as it runs, so it can't get past its first interaction with the tower. Other scan views getting the same treatment, such as UltrascanTower, simply store their state in internal fields. I'll do the same here rather than build real visuals. That keeps the class observable and lets the rest of the program logic work. The cue for the colour is Camps.towerColorMonoscan, which each camp sets when it is built.

SetUpcomingColor has to handle a null camp. In that case I fall back to Camp.neutre and white. UpdateRegen always records the regenerating flag but only changes the colour when a camp is given, so a null camp keeps the last colour. Activation and deactivation set and clear a single flag. contourCligne and RegularBlip each bump the same blip counter. Nothing outside this class needs to change for these signatures. A test should check that a null camp gives neutre and white, and that a real camp gives its nom and towerColorMonoscan. It should also check that UpdateRegen with null keeps the colour and that two blip calls leave the count at two.